Role-assignment reports only ever list item-level permissions. A site's own assignments, and those of webs with broken inheritance, never appear. Web statistics also cannot show which webs are uniquely permissioned. Owners and admins need to see these assignments beside item-level ones to audit access.

This file reads role assignments back from the local store with a reader over ObjectUrl, PrincipalName, IsGroup and a semicolon-joined role list. The rows it builds never set HasUniqueRoleAssignments. Until now only uniquely-permissioned items were collected, so every row came out as a list item. The collector will now also store the root web's effective assignments and the assignments of webs that broke inheritance, at the web's address. The analytics side tells site, web and item apart by matching ObjectUrl against a web's Url. The web statistics probably read whether a web carries its own assignments from these rows. So each row read from the store has to come back flagged as unique. Every stored row comes from an object with its own permissions, so I can set the flag to true rather than add a column to the table.

The flag reaches the report rows either way, but the rows read from the store must carry it too. Otherwise a collected run loses it. A test should break inheritance on /sites/hr and on a child web, then collect. It should check that GetRoleAssignments returns a Site row for HR with Full Control and a Web row for Team with Edit, alongside the items. It should also check that GetSubWebStatistics reports the child web as uniquely permissioned.